The monster unit, monster-skill record and missile-info types were reworked, and the self-destruct monster skill still uses their old member names, so it no longer builds against them. The skill should keep working as it does today. It waits while the owner is ahead of its target on z by more than its attack range. It flashes the outline and counts down. Then the monster removes itself and fires its explosion missiles. All of this should read the current data. This matters because the skill should stay in step with the explosion and throw-stone skills, which already use the new members.

Today the self-destruct skill does several things. It looks up the nearest target and gives up if the target has no status or is dead. It returns early while the owner's z position minus the target's z is greater than the monster table's attack range. Once in range, it idles the owner and recolours the outline shader on the owner's skinned mesh index. It counts down and finally triggers removal. It then builds explosion missiles from the first entry of the skill's missile index list. Every one of those reads goes through members that no longer exist on the reworked unit, skill and missile types: m_Status, m_monsterTable.m_fAttackRange, m_Property.m_vecPosition, m_nSkinnedMeshIndex, m_UnitId, arrMissileTIndex, and the m_nType, m_nNumMissilePerTarget and m_strBoneEffect fields on stMissileInfo.

The cause is purely the type rework, so the fix is to map each old member onto its current counterpart and leave the control flow alone. The unit's life state now lives on UnitInfo with the same m_bDie flag. The attack range comes from ExcelInfo.fAtkRange. Positions come from Move.m_Position. The shader layer is iModelShaderLayer, and the unit id is iUnitID. The skill's missile list is listAtkMissileIndex. On stMissileInfo, the type, per-target count and bone effect are now exposed under short, unclear field names: ࠆ, ࣄ and ࢫ. I take the mapping from how the explosion and throw-stone skills already read the same three values. The base skill class also passes iUnitID to its triggers, which backs the unit-id mapping.

I could add adapter properties on the unit or the missile info that keep the old names alive. That would spread a second vocabulary across the code, though, and the neighbouring skills have already moved to the new names. Matching them keeps every skill readable the same way.

The one place that is more than a rename is the argument CreateMissile takes after the bone effect. It used to be the skill's fAttackType, which the reworked skill record no longer has. The explosion skill now passes m_stMonsterSkill.nSkillIndex there, and the self-destruct explosion is the same call in the same shape. So I pass nSkillIndex too, and the two explode paths stay identical. What CreateMissile does with that value still needs a look to be sure it expects a skill index.

The edge behaviour should carry over unchanged. A null target, missing UnitInfo or dead target still returns before any state change. The range test keeps its strict less-than on the z difference only. The owner is still put through death before the missile manager is consulted. A null missile list or a missile type of zero still ends the skill without an explosion. The loop still runs once per missile per target, with j as the sub-index. Both ChangeShaderColor calls, the initial white and red one and the flashing one, need the new layer member, or the two calls would address different meshes.

A test should pin down several things. The skill must keep waiting when the owner's z exceeds the target's by more than fAtkRange, and must start the attack state once within it. It must do nothing against a target whose UnitInfo.m_bDie is set. After the countdown it must create exactly the missile info's count of missiles, passing nSkillIndex and the current bone effect. It must create none when the first listed missile has type zero or the list is null.